The test suite has fallen behind the game. The summon page now offers two gachas, one paid in crystal and one in gold, but the summon test still expects exactly one row. Nothing checks that a summon the player cannot afford, or that would overflow a full bag, is refused with the right message and no server request. Nothing checks that a purchase completed but left unverified is credited at the next start, and only once. These tests should pin down both so refunds, double credits or wasted requests are caught.

The existing summon test builds the summon page inline. It loads the SpinHero and SpinTypePage prefabs, wires the GachaItem template's Click, pushes the page and then takes `ScrollWindow.Items.Single()`. With a second gacha on the page, `Single()` throws, so that assertion is already wrong. I'll move the page setup into a small helper that returns every GachaItem row in order. The summon test can then check both rows: the crystal icon costing 5 and the gold icon costing 500. It keeps rolling the first one. I'm also adding a check that gold stays at 1000 after a crystal summon, so paying the wrong currency would show up.

The refusal test needs the new helper. I set the player's crystal and gold to zero, click each gacha, confirm with the box's m_YesButton and expect "Not enough crystal." and then "Not enough gold." as the box content, dismissing each with OK. For the bag-full case I give the player 10 crystal, set BagSize to 3 and own three heroes, then summon and expect "Your bag is full.". The two assertions that matter most are that no ServerConnection object exists afterwards and that crystal is still 10. Together they show the refusal happens on the client before anything is sent or charged.

That refusal box opens from another box's yes button, which the test scene doesn't support yet. Without queuing, the second box would probably collide with the first one while it is still on the stack. So in the scene setup I'm enabling `EnableQueuedTask` on the MessageBox page system, with a comment saying why. Other tests that open boxes should still be looked over to make sure the queuing doesn't change their order. That is one more thing to watch for.

For billing, the purchase test already adds the crystal_pack_10 SKU, initializes StoreSystem and waits until every product is valid. The new test has to start billing twice in one run, and adding the SKU again would duplicate it. So the shared helper only adds it when `GoogleIAB.Products` is empty, and the existing purchase test calls the same helper. That test now starts billing before building its page, where it used to wait after wiring the row. I think that ordering is harmless, but I'll confirm the page still finds valid products.

The new purchase test buys the pack and completes the pending purchase. It then destroys the StoreSystem object before any verification runs, and asserts that no ServerConnection lingers after a couple of frames. Starting billing again should produce exactly one connection. Running it should succeed, show "You got 10 crystals." and leave 20 crystal. The last step is the important one: destroy and start again, and assert that no further connection appears. That shows the purchase was consumed and won't be credited a second time on later launches.

The edge cases I care about are the currency that isn't spent staying untouched, refusals leaving both balances and the network alone, and the two-start sequence keeping credits to exactly one. If any of these tests fails, it points to a real fault in the game flow rather than in the test setup, which is why the shared helpers keep the setup identical across tests.